Several gameplay bugs need fixing and regression coverage. In free mode the fuel gauge is hidden, but fuel still drains, so a long free-mode session can end in a fuel failure. Leaving the gas station and driving back in within a couple of seconds can set off a second refuel. Passing quickly through the entrance checkpoint can still open the gate afterwards and play the voice line. The boarding test also demands one exact soldier seat, which is too strict. Free mode should never fail, a refuel should happen once, and a quick pass should leave the gate shut.

Today the timer loop in GameplayScript takes 0.002 per second off GasFiller.fillAmount in every mode. A full gauge empties after 500 seconds, even in free mode where the gauge is hidden. I will only drain it when the "FreeMode" pref is 0. The free-mode test already checks that TimeBar and GasBar are hidden and that totalTime is above 199000. I will add a 501-second wait to it, just past the 500-second mark, and assert that neither LevelFailFuelDialog nor isGameComplete turns on.

In GasFillingHandler the coroutine waits 2 seconds before it sets `once`. If the bus exits and enters again during that wait, a second coroutine starts. I will recheck `once` after the wait and break out if it is already set, so only the first entry charges. This is simpler than tracking or stopping coroutines on exit. The refuel test will enter, wait 0.5, exit, re-enter and wait 1.6. That is 2.1 seconds after the first entry, matching the old single wait. The existing checks on GasFillBar, GasCamera and a kinematic BUS stay, followed by the fill passing 0.8. The checkpoint has the same kind of race. OnTriggerExit closes the gate, but any delayed OpenGate call and voice line queued on entry still run. Calling CancelInvoke before closingGate clears them. The test will enter EntranceGate, wait 1, exit, wait 4, then assert that GateOpen is false and DoorA stays disabled. I still need to check that no other Invoke on that component must survive an exit.

The boarding assertion requires SeatedSoldierB1 specifically. Seat choice probably changes elsewhere, so I will relax it: Soldier is inactive, its splineMove is disabled, neither A seat is filled, and exactly one of B1 and B2 is active. Assert.Single fits that "exactly one" check. The tyre fix in moveTyre is separate and needs no test here.